Every time local push reminders are rebuilt, the rest-experience reminder gets cancelled, even for players who have that reminder option switched on. The fix should keep an already-scheduled RestExp push when its option is enabled, so players still receive it. Its cancellation and rebuild behaviour while the option is off should stay unchanged.

Right now UpdateLocalPush loops over every LocalPushType value and cancels all of them except None, Setting and TreasureBoxes, then schedules again from ticket and chest state. RestExp is not exempt, so a rebuild wipes its pending notification. The rest of UpdateLocalPush is not visible here, and it probably never re-creates RestExp, so the reminder is lost for good. I want RestExp skipped by the cancel loop when IsEnableLocalPushOption(RestExp) is true, and still cancelled when the option is off, so turning it off also clears it.

I could make RestExp an unconditional skip like TreasureBoxes. That would leave a reminder behind after the player disables it, so I tie the skip to the option check. I still need to look at whether any code cancels RestExp when the option is switched off. The doc comment needs the new exemption. Tests should confirm a scheduled RestExp survives UpdateLocalPush with the option on, is cancelled with it off, and that calling the method twice still gives the same result.